The installer goes wrong when another program hosts it in-process, for example through ExportInterface.Update. Its install path becomes the host's base directory instead of the installer's own folder. Getting the package download service from a UI thread can hang for good, because that thread blocks on a call that needs it to run queued work. A first install, with no earlier record, should also still write a record that names the install directory. The wanted outcome is an installer that works the same whether it runs alone or inside a host, without freezing the caller's UI.

Right now InstallApp sets InstallPath from AppDomain.CurrentDomain.BaseDirectory. When the installer runs as its own process, that is its own folder. When a host such as ExportInterface.Update loads it in-process, it is the host's folder. So anything that resolves files against InstallPath looks in the wrong place. The fix is to take the directory of the assembly that defines InstallApp. That follows the installer's files no matter who loaded them. The test should then expect the folder of the Program assembly rather than the AppDomain base directory.

The hang is harder to see. XTPackageDownloadServerFactory.Instance.GetService probably waits synchronously on async HTTP work, such as the release listing whose size becomes ProductSize. If the caller has a SynchronizationContext that cannot process posts, an awaited continuation that tries to resume on that context never runs, and the wait never ends. I need to look at the factory and make the inner awaits not depend on the caller's context. Another option is to run the async work off that context before blocking on it. I would rather not ask every UI caller to wrap the call in Task.Run, because the factory is the one place that knows it blocks.

To pin this down without a real UI, the test runs GetService on a background thread whose context throws away every Post. That reproduces how a blocked UI thread treats posted work. The test asserts that the thread finishes within a bounded Join, so a regression fails instead of hanging the suite. It also checks that ProductSize equals the length of the zip it served, which shows the service really fetched the release and did not just return early. The release listing test moves to versions 1.0.9 and 1.0.10, so choosing the newest release is covered too.

For install records, HandleInstallXml is already tested with an existing records.xml. I also want a check that calling it for a file that does not exist yet produces a config whose InstallDirectory is the given directory. A first install should leave a usable record. Alongside these changes, install logging now goes through HWLog.InstallLog, and XTClientInstallDirName points at the Addin plugins folder where the client is unzipped.